The header note on this file, which is left out of the build, calls its two classes copies of the Slot100 ones. That is wrong and could mislead someone into re-enabling or merging it. The note should say truthfully why the file stays out.

The note at the top says the two classes here "stand twice": once here, once as the building copies in Common/Slot/Slot/Slot100/. But the file imports Plugin.Common.Slot.RespinsSlot, and its classes live in that namespace, not in Slot100. Their bodies also differ from the Slot100 classes that share their names. So "copies" is inaccurate. Someone who trusts it might swap one for the other, or delete the Slot100 versions as duplicates. The note also skips the real reason the file cannot build: it depends on FeatureAnimation, SequenceRespinAnimationBuilder, JabActionsFactory and IFeatureResponsParser, which I cannot find anywhere in the tree. It also names the file's third class, JackAndBeanRespinsAnimationComponent, only as the user of the Slot100 copies, without saying where it builds.

I only rewrite the comment. Adding the file back to the build would need those missing types, and nothing calls these classes anyway. The new note says the classes sit in RespinsSlot with bodies different from the Slot100 classes of the same names, and names the missing dependencies. It says nothing calls them, and it points out that JackAndBeanRespinsAnimationComponent builds from Slot100/. No code changes, so there is no behaviour to test. Before writing the note, I still need to confirm that no caller references the RespinsSlot types.